The DistinctRow routines across the report screens are hard to read. Their local variables have meaningless names like tmpno, intno, thisno and header, and "header" is actually the list of columns that get blanked on repeated rows. Rename them so each routine reads as "group rows by store id, number each group, clear repeated fields". Behavior must stay exactly the same.

In this form, DistinctRow walks MainList row by row and reads storeid, with DBNull treated as "0". It compares that value with the previous row's value in tmpno. When the value changes, it bumps intno and writes it to sortno. Otherwise it splits the semicolon-separated header string and sets each listed column to DBNull. The names hide all of this. "header" suggests column titles, but it is really the set of columns to clear. "thisno" is a store id. "intno" is a group counter. I'm renaming them to lastStoreId, groupNo, storeId and clearedColumns, which matches the names I'm using in the sibling report forms so the routines read alike.

This is purely a rename. The null substitute stays "0" here, not "" as in some siblings. The separator stays ';', and the split and the clearing loop are untouched. I'm deliberately not merging these copies into a shared helper or changing the per-row Split. Those would be behavior or structure changes beyond a readability pass. A test should confirm that sortno numbering and column clearing come out identical on a grid sorted by storeid, including rows where storeid is null.